The number-to-words conversion writes "UNO" before "MIL" and "MILLONES" when the leading group ends in one. For example, 21000 comes out as "VEINTIUNO MIL" and 21000000 as "VEINTIUNO MILLONES", when correct Spanish is "VEINTIUN MIL" and "VEINTIUN MILLONES". The amounts should read correctly, because the text goes into printed and legal amounts.

Today the thousands branch (2000 up to 999999) builds the text by calling toText on the truncated quotient of value / 1000 and appending " MIL". The millions branch does the same with value / 1000000 and " MILLONES". toText spells a standalone one as "UNO", so a quotient such as 21 becomes "VEINTIUNO", and the full form is kept even though it sits right before a noun. The value exactly 1000000 already has its own "UN MILLON" case. The problem only shows up through the recursive quotient.

I could add a flag to toText asking for the short form. That touches every branch of the recursion, so instead I run a Replace on the joined string, turning "UNO MIL" into "UN MIL" and "UNO MILLONES" into "UN MILLONES". The match includes the suffix, so it only hits the word right before the scale. Replace works on the quotient part before the remainder is appended, so a remainder that ends in UNO, such as 21021, keeps "VEINTIUNO". It is also probably worth checking whether quotients like 101 or 201 end in "UNO" and are fixed the same way. Tests should check that 21000 gives "VEINTIUN MIL" and 21000000 gives "VEINTIUN MILLONES".